Once a scene editor tab is open in the tab strip, there is no way to close it from the tab itself. The scene stays held by its editor, so it cannot be renamed. Scene editor tabs should get a working close button. The Director's root tab must stay uncloseable.

Right now each editor gets a TabItem in editortabs, parallel to the editors list, and selecting a tab activates the matching editor. Nothing handles closing a tab, and no tab sets a close button, so an opened scene editor stays bound to its memory pack. The pack's ei stays set, which is probably what blocks a rename. I'll set CloseButtonVisible when the tab is created, but only when the editor info isn't rooteditorinfo, since the Director must never be closed. Then I'll hook TabItemClose in the form setup.

The handler looks up the sender tab in editortabs. If found, it calls RemoveEditor on the matching editor. I reuse RemoveEditor rather than just dropping the tab, because it should also tear down the editor and clear the pack's ei. I still need to check that it also takes the tab out of editortabs. I ignore the cancel out-parameter here. A test should open a 3D scene, invoke the close handler on its tab, and assert three things: FindEditor returns null, the pack's ei is null, and the tab is gone from editortabs.